The old framework's pool wrapper is still around and exposes a global "destroy every recycled item in every pool" entry point that nothing should use anymore. I want that leftover wrapper gone, so that pooled prefab cleanup happens only through the current prefab root's per-pool handling.

Right now `BMPool.Clear` just forwards to `PrefabRoot.RemoveAll`. That method returns early when there is no `Instance`. Otherwise it copies the keys of `__pools` into a new list, so it can iterate while the dictionary changes, and calls `AbandonAll(pool, true)` on each one. The comment calls `BMPool` the old framework's pool. It is a compatibility layer, and it keeps a blunt mass-destroy path alive next to the per-pool API. `RemoveAll` exists in this file only to back `BMPool.Clear`, so I'm removing both together. Keeping `RemoveAll` on its own would leave an internal method with no purpose. Marking `BMPool` obsolete would just prolong the dual API.

`AbandonAll` and `GetPool` stay as they are. Before deleting, I need to search the project for any remaining `BMPool.Clear` or `RemoveAll` callers. If a caller really does need a full wipe, it can call `AbandonAll` per pool instead. Verification is mostly that the project compiles without the wrapper. A test should confirm that abandoning a single pool still clears and destroys only that pool's items.